The quest test that claims rewards never covers what happens next to the precious-stone box (DK_Hop_Quy) in the bag. A player should be able to open it from the bag, get an inlay stone (Đá Máu Cấp 2) in its place, and have that stone stay in the saved account inventory.

The existing test ends once it has checked the "Chưa có quà nào để nhận" notice and that coins stand at 1240000. Presumably the box is in the bag by then from the earlier claims, but nothing opens it. That leaves the open-box path unchecked: the server has to remove the box, add the stone, and persist the result. I'll extend this test rather than write a new one, because it already holds a player with the box. I'll reuse the EventTests.UseFromBag helper and not build the use request by hand.

Opening is asynchronous, so I'll wait with Eventually for two things together: the box count drops to zero and exactly one Đá Máu Cấp 2 appears, both read through ServerCountItem. Persistence is a separate step, so I'll also poll inventory_data in the accounts table for this username until it contains the stone's name. That guards against a stone that exists only in memory and is never written to the database.